The Execute SQL task translator writes the wrong SqlStatementSource. It reads the statement as plain text from DirectInput or SqlCommand, but the SQL command is carried as a resource node whose text lives in its body. The emitted package should contain that body text.

Right now the translator fills SqlStatementSource from node.DirectInput, falls back to node.SqlCommand, and uses an empty string if both are null. That treats the command as a string. The AST probably models SqlCommand as a resource node now, with the direct-input text held in an AstDirectResourceNode's Body. So the plain-string chain no longer picks up the statement correctly, and may not even fit the current node shape. I will read the statement only from SqlCommand: cast it with "as" to AstDirectResourceNode and take Body. I keep the empty-string fallback so the attribute is always written, and I update the comment to match.

One edge case needs care. If SqlCommand is null, or is a resource of some other kind, the "as" cast yields null and the task gets an empty statement with no warning. Whether other resource kinds can reach this code still needs a look. A test should check that a direct command's Body shows up verbatim in SqlStatementSource, and that a null command produces an empty attribute rather than an exception.